The tests cannot start the app or press its buttons the way the command-line player does. Each test has to rebuild the scene and step frames by hand. Login and menu tests need a clean start, or one that keeps saved prefs, and clicks that wait for a result.

Today TestServer offers Run, which steps frames until a condition holds or its time limit (10 seconds by default) passes. Starting the app means resetting the Engine, clearing PlayerPrefs and calling Scene.Build. Tests would repeat that each time. Reading Address first probably makes sure the test server is up before the scene's managers try to reach it. I let the first few frames run so that Start methods and the initial state are in place. Keeping PlayerPrefs is optional so a test can start a second time with a saved session and check that the app logs in on its own.

The player's click also uses Display.Find and Display.Click, but then sleeps a fixed time in real time. I wait on a condition through Run instead, which is faster and less flaky. At least three frames must pass before the condition is checked. Otherwise a condition that is already true would return before the press is handled. Tests should cover a wrong and then a right login, the error overlay's OK button, and a restart with kept prefs.